The test host's "show" dump prints each text's raw string, so a skill description containing a status keyword tag appears with the tag instead of the keyword's name and icon the player actually sees. The dump should print the text as drawn, so tests can check that the skill hover hint names the keyword.

Right now the host's "show" walker writes, for every text component, its path followed by l_text.text with newlines escaped and a " [disabled]" marker when the parent Selectable isn't interactable. That raw text is the source string. When a component has a textPreprocessor, the game shows something different: a status keyword's tag is replaced by its name and icon. So the dump and the screen disagree, and a test cannot see whether the substitution happens. The fix is to run the text through its textPreprocessor's PreprocessText before writing it, and fall back to the raw text when there is no preprocessor, which is the null case. Escaping and the disabled suffix stay as they are.

In the skill hover test I'll assert that SimpleCardDescriptionTMP reads "A bubble attack that leaves the foe <color=#9966CCFF>Weakened <sprite". I'll check only that prefix, because the sprite markup after it is probably too fragile to match exactly.